The IMAP test fixture sets up its own throwaway profile in a fresh temp directory whenever settings are not yet initialised. The other account tests use the shared test profile under tests/Accounts. IMAP tests should run against that same profile, so every test sees one consistent environment and no stray temp profiles pile up.

Right now the ImapProfile constructor starts the test servers and then checks whether MailClient.Settings.Settings.Instance is null. If it is, the constructor creates a GUID-named directory under the temp path, makes a DataStore on settings.dat inside it, and installs a new Settings instance. This means the settings state depends on which fixture runs first. When the IMAP tests run alone, they get a private temp profile. After other account tests have run, they reuse whatever profile is already there. The temp directory is kept in a field, but nothing in the constructor cleans it up, so it probably leaks.

I'll replace that block with a call to TestProfile.Open(), which the account tests presumably already use. It still needs a check that it is idempotent and safe to call after Settings.Instance is set. With that call, the profile field and the DataStore using directive are no longer needed, and the class summary should say the fixture uses the test profile in tests/Accounts instead of a temporary folder. Dispose should be checked for any leftover reference to the profile directory. A test should confirm that after constructing ImapProfile, Settings.Instance is the shared test profile, whether or not it was set before.